Several menu behaviours are wrong or untested. On the main menu, the faces should watch the fastest moving box and the runner-up, but the runner-up is only right when the boxes happen to come in a lucky order in the list. On the world select, an animated unlock fades the lock but leaves the world's labels and bars as they were while locked, so a newly opened world looks half unlocked. I want both fixed. I also want tests that pin down how level views react to a press and release that do not both land on a view, and to a tap on a locked level during the fade out.

The main menu's scan over Boxes keeps a fastest velocity and FastestBox. When a box beats the current fastest, it simply replaces it, and the old fastest is thrown away instead of becoming SecondFastestBox. So when the slower box comes first in the list and the faster one later, the runner-up stays stale. The fix is to move the old fastest into Velocity2 and SecondFastestBox before taking the new one. The same scan exists in BonusGame and Game, so I apply the same demotion there too, to keep the three in step. In the main-menu test I add a green Good box at (6, 0) after the existing red box. I give the red box a speed of 1 and the green one a speed of 2, and assert that green is FastestBox and red is SecondFastestBox. That is exactly the order the old code gets wrong. Then I zero both speeds so the rest of the test runs as before. Since green now survives the red box's removal, the check that Boxes is empty becomes a check that it holds only green.

WorldButton.Unlock(true) only sets Locked to false today. Update then fades the lock, but the text and filler bars stay as SetData left them for a locked tile. Copying the non-animated branch would duplicate that setup. Calling Unlock(false) would also collapse the lock at once, with nothing left to fade. So I save the lock's localScale, call Unlock(false), and put the scale back, which lets Update shrink the lock from full size. The test unlocks WorldView2 with animation and runs one frame. It checks that WorldText is active, that FillerLight's x scale is 1.0, and that the lock's x scale is still above 0.9, because each frame only moves it 4% toward zero.

A related problem is in Update. The fade runs while the texture alpha is above 0.0, and Lerp never reaches zero, so the switch to hidden depends on float rounding. I stop the fade at 0.01 instead, so the lock reliably hides.

On level select I want two guards. A drag that starts at x = 2 and ends at 30, or the other way round, must not start a level, and the scene must stay LevelSelect. Also, once level 9 is tapped, a tap on the locked level 12 during the fade out must not change the result, and scene 9 must still load. Whether LevelButton already behaves like this still needs a look. The tests will show it either way.

The other fixes are handled elsewhere. BoxButton.Update must tolerate a missing Menu. Conveyor must skip touching objects that have no parent, such as walls.